The TD_8_3_17 check, which verifies the BSUT's response to an SRQ/GP packet, still looks up the negotiation phase through `Phase_Type.NEGOTIATION`. Across the V1.3 test cases, the phase names are being unified. This test needs to use the same naming so it stays consistent with its siblings and keeps building.

Right now TD_8_3_17 calls `GetExpectedQIPhaseWithExpectedMsg` with `Phase_Type.NEGOTIATION`, `MsgType.SRQ_Data_Data`, parameter 1 and `MsgDecodedEnum.GP_Requested` to find the negotiation phase holding the SRQ/GP packet. The sibling test cases are moving to the new phase names. TD_8_3_16 goes from `NEGOTIATION` to `Negotiation_Phase`, another goes from `Negotiation` to `Negotiation_Phase`, and `POWER_TRANSFER` becomes `Power_Transfer_Phase`. So the older `NEGOTIATION` member is probably going away from `Phase_Type`, and this reference has to follow or it will stop compiling.

The change is only a rename of the phase argument. I'm leaving `MsgType.SRQ_Data_Data` alone, because TD_8_3_16 keeps that same value while other files rename `QI_SRQ` and `GRQ`. The pass/fail logic on `objphctrl` also stays as it is. A test should confirm that a log with an SRQ/GP packet in the negotiation phase still yields a non-null phase and PASS. I still need to grep for any other `Phase_Type.NEGOTIATION` uses left in this file.